Hours-based time values in the reports do not all format the same way. The trim report's Idle_Shutdown_Period, the trip summary times and the duty-cycle map times each use a different time-conversion mode. Every hours-to-time value should come out in one consistent form, so readers can compare them.

In the trim report, when a parameter's EcmSystemName is "Idle_Shutdown_Period", the code formats OldTrim, TargetTrim and NewTrim with ConvertDataToTime using ConvertTimeType.Hours. Other reports ask for the same kind of conversion under different names: format0, HoursOnly and ToHours. Having several enum values for what is meant to be one hours-to-time format is probably why the outputs drift apart. The enum is being reduced to a single ConvertHoursToTime member, so I'll switch all three calls here to it. I won't keep per-report variants, because the call sites share one intent, and the trip sub-header comment already expects an "(hh:mm:ss)" label.

Since the Hours member goes away, every remaining caller has to move or the build fails. The unit renames elsewhere (RPM to EngineSpeed, MPG to Mpg) probably belong to the same cleanup and also need checking. unitLabel is overwritten by each of the three calls, so only the last value survives, as it does now. A test should feed known hour values through the idle-shutdown trim path and check both the formatted string and unitLabel.